The main-menu test methods, and the fight test methods alongside them, carry numbered prefixes such as M1_, M7_ and G6_ at the front of each name. These codes say nothing to someone reading a test list or a failure report. Because two tests can share a number (there are two M7_ tests and two G6_ tests), the prefix does not even identify a single test. The descriptive part of each name already says what the test checks. The names should lose the codes so that each test reads plainly by its behaviour, with no change to what any test does.

The menu tests in this class each start with a code and an underscore, numbered M1_ through M10_. Examples are M1_OpenShowsSaveOwnedStartItemsAdAndBobbingPreview and M10_InsertAddsCoinsDeleteClearsTheSave. The fight tests use the same scheme with G1_ through G8_. The code is not unique. M7_ covers both DailyGoldOnFirstMenuOfARun and DailyGoldAtMostThreeTimesThenWaits24Hours, and G1_, G2_ and G6_ each cover two fight tests. So the prefix reads like an identifier without working as one. It probably points at some outside numbering of behaviours that a reader of the test output cannot see. Everything after the underscore already states the behaviour under test.

My fix is to drop the prefix and keep the rest of each name exactly as it is. I am not renumbering, because the codes would still say nothing and would still need keeping in step with whatever they map to. I am also not renaming tests into a new pattern, because the current descriptive parts already work as names and rewriting them would make the change harder to check. Each test body stays the same: the Open calls, the Click calls, the Input.keysDown setups and the PlayerPrefs seeding such as MAINREWARDCOUNT and GAMEREWARDCOUNT. Only the identifiers move.

I have to check for collisions once the prefixes are gone. Names that differed only by prefix would end up clashing. The two M7_ tests already have different descriptive parts, and so do the paired G1_, G2_ and G6_ tests. Within each class, every stripped name stays distinct. Across the two classes the names also differ, and the menu and fight tests live in separate classes in any case. The one near-pair is DailyGoldAtMostThreeTimesThenWaits24Hours in the menu class and GameGoldAtMostThreeTimesThenWaits24Hours in the fight class, and they still differ by their first word.

The fight test class gets the same treatment at the same time, so the project stays consistent and no leftover coded names confuse readers. I still need to search the project for any other reference to the old names. That could be a test filter in a build script, a skip list, or a note that cites a code like M9_. Anything that selects tests by those strings would silently match nothing after the rename. None of this affects the game code, since these are test-method names only.

No new test is needed, because behaviour does not change. The check is that the test set still builds and runs with the same number of tests as before. The menu class should still run its eleven tests and the fight class its eleven. Each renamed test should keep passing or failing as it did, which confirms that nothing was dropped and no two names merged.